When a Bugzilla account's login name or password contains characters that have special meaning in a URL, such as &, =, +, # or spaces, logging in fails. This happens both when fetching filter results and when fetching a bug's details. Any valid credentials should work, and an account with no login name or password set should not crash the request.

Right now both places that build the login URL take BgzAccount.BugzillaURL plus LoginURL and substitute the #username# and #password# placeholders with the raw BgzAccount.Login and BgzAccount.Password. Those values probably end up as query parameters. A password holding & or = would then split into extra parameters, + would read as a space, and # would cut the URL short. So Bugzilla receives wrong credentials. Also, string.Replace with a null replacement value silently removes the placeholder instead of throwing, while Uri.EscapeDataString does throw on null. That would happen if needLogin is true but Login or Password was never filled in.

I'll pass each value through Uri.EscapeDataString before substituting it, and fall back to an empty string for null. I'll use EscapeDataString rather than EscapeUriString because only the former encodes &, = and #. I'll escape just the substituted values, not the whole template, so the template's own separators stay intact. Both call sites need the same fix. A test should check that a password like "a&b=c#d e" comes through encoded, and that null credentials give empty parameters.